The commission reports, by customer, by commissioned customer and the seller summary, each need the same sale selection. It should take the period by posting date when the date type is "Data e hora efetivado" and by sale date otherwise, and keep only the chosen seller and product. Without one shared rule, each report filters differently and the totals disagree between reports.

The filter class already has `vendas`. Given the movement, the item, the parameter list, the report base and a flag for posting-date mode, it builds the base sale WHERE text. Each commission report would otherwise repeat the `TipoData.DataHoraEfetivado` check and the seller and product clauses. So I'm adding one helper that takes a `RelComissaoParameter`. It calls `vendas` with the flag derived from `TipoData`. Then it appends the seller and product equality filters only when `Vendedor?.Ide` or `Produto?.Ide` is not empty, so a null or empty choice adds nothing.

The seller column differs between reports. The resumo report can use an item's second seller, so I take an optional `Expression<Func<int>>`. It defaults to `item.Vendedor__Ide` instead of a hard-coded column or a boolean. The customer filter stays in each caller, because the commissioned-customer report filters on a different field than `Cli_For__Ide`. Tests should check that posting-date mode reaches `vendas`. They should also check that the parameters are added only for non-empty choices, and that a custom seller expression replaces the default in both the clause and the parameter.